A dialog that is centred on a smaller window can end up with its left or top edge off the screen, which can hide its title bar. Windows keeps such windows on screen, and our dialogs should be kept on screen in the same way.

The static constructor of frmHost installs a handler that runs for each open form, probably on every idle pass once the program waits for the user. Today it only re-subscribes DialogClosing to FormClosing, so it does nothing about position. When a dialog is larger than the window it is centred on, and that window sits near the top-left of the screen, centring gives negative Left or Top values. The dialog's title bar can then be unreachable. I fix this in the same handler. Only visible forms are touched, since a hidden one's position does not matter yet. Each negative coordinate is clamped to 0 with Math.Max, and a non-negative one is kept as it is.

Because the handler probably runs repeatedly, the move has to be safe to repeat. After one correction neither coordinate is negative, so Location is not set again. This only covers the left and top edges. Overflow past the right or bottom edge, and setups where negative coordinates are a valid screen position, still need a separate look. A test should open a dialog larger than its owner near the screen origin and check that Left and Top are both at least 0 once the program is idle. It should also check that a form already fully on screen keeps its Location unchanged.